Two problems on the application card. While an update runs, install and delete are still available, so a user can start a conflicting operation on the same application mid-update. Updating should count as busy, just like installing and deleting already do. Separately, the "Info" message box labels its confirm button "Bestätigen" in the wrong place, so the dialog probably shows the wrong or an empty label. The login error dialogs have the same problem with their "Ok" button.

Today IsBusy is built from flags that only install, delete and the running state touch. UpdateApplication calls SwitchContext, does its work, and then resets InfoText and InfoTextColor, but it never marks itself busy. Nothing stops install or delete while it runs. My fix is to set isUpdating at the very start of UpdateApplication and clear it after the subtitle and colour are restored. This follows the same pattern install and delete use. I still need to confirm that isUpdating feeds IsBusy and that the install and delete CanExecute checks re-evaluate when it changes. If they are not notified, the buttons could stay enabled anyway. The flag is cleared only at the end of the normal path, so I should check whether the update work can throw. A test should start an update and assert that install and delete cannot execute until it finishes. It should also check the flag is false afterwards. I will extend the field comment to mention update.

The ShowMessageModalBox calls pass "Bestätigen" as the last string argument with "" before it. With ModalBoxButtons.Yes, the label probably belongs in the earlier parameter, so I will swap the two strings. The login view model makes the same call with "Ok", so I will fix those three calls too. I will also reword the catch comment around Start. If Start raises ApplicationExit before it rethrows, isRunning is already cleared at that point. I should verify that behaviour in the model before I rely on the new wording.